In the hidden-object scene, tapping empty space right after tapping a hidden object seems to count as a second tap on that object, so its remark shows again. The room's exit has the same problem with a second click. A stray tap should do nothing. It should neither repeat a remark nor fire an extra click event.

The symptom points to the tap handling keeping a reference to the last object it dispatched to. A later tap whose hit object is not that one still seems to reach it, so the previous object's handler runs again. For the hidden object, that shows up as an extra "GUI label:" remark in the log. For the exit, the CLICK listener on ExitItem fires twice. The fix probably belongs in the engine-side tap routing behind EngineHost.Tap. It should deliver each tap only to the object actually hit and clear any leftover target. Patching each item type to ignore repeats would miss other items.

The tests should tap a fresh, bare GameObject named "Empty space" right after the real tap, then wait. For the hidden object, the test checks that the count of "GUI label:" log lines does not change. For the exit, a listener counts CLICK events, and the count must be exactly 1.